Reconnecting with this static TCP client can go wrong. Each connect attempt leaves the previous socket open, so a pending attempt lingers. Every socket is created as IPv4 even when the host resolves to an IPv6 address. A host that cannot be resolved is not reported cleanly. Calling DisConect when there is no socket throws. I want repeated connects and disconnects to behave cleanly for any address family.

Right now Conect resolves the endpoint through ResolveEndPoint and then overwrites the static socket with a fresh IPv4 socket before BeginConnect. The old socket is never closed, so an attempt that is still in flight keeps its handle until its own callback runs. OnConnectResult already ignores results from sockets that are no longer current, but ignoring a result is not the same as releasing the socket. I'll close any existing socket before creating the new one. Closing a socket with a BeginConnect pending probably makes its callback fire with an error or an ObjectDisposedException. The current-socket check in OnConnectResult should drop that result, but I still need to check that the callback catches such an exception instead of letting it escape. I'll also create the socket from tcpEndPoint.AddressFamily rather than hardcoding InterNetwork, so IPv6 endpoints work. ResolveEndPoint probably returns null on failure, so I'll bail out with a warning and return false before touching the socket. That leaves the current socket as it is.

DisConect calls socket.Close() unconditionally, which throws when nothing was ever connected or after a prior disconnect. A null guard fixes it. The header comment should say that Conect now closes the old socket. Tests should cover calling DisConect twice, calling Conect twice quickly with only the second socket remaining, and an unresolvable host returning false.